In the personal-details tests, every test that changes the e-mail address repeats the same four steps by hand: tap Save, wait for the password popup, type the password, confirm. The sequence appears four times across three tests, including twice in the conflict-then-maintenance test. Any change to how the popup is driven has to be made in every copy, and the duplication hides what each test is actually about. I want the "save with password confirmation" step written once and reused, taking the default driver password unless a test passes a different one. Test behaviour must not change.

Right now each e-mail test in this class runs `details.SendButtonCommand`, waits for a `GpmCheckPasswordPopUpPageModel` through `app.WaitFor`, sets `popup.Password` inside `app.Set`, and runs `popup.OkCommand`. The new-address test does this with `AppSession.DriverPassword`. The parameterised test uses its own `password` argument. The conflict test does it twice, and the second time it reuses the `popup` variable by reassigning it. The steps are identical except for the password. That is the whole reason to factor them out.

I plan to add a private static async helper beside the existing `Anna` helper. It takes the `AppSession`, the `GpmUserPersonalDetailsPageModel`, and an optional password that defaults to `AppSession.DriverPassword`. C# accepts that default because it is a constant, and it lets three of the four call sites drop the argument. Only the parameterised test passes its own password. I also considered a helper that returns the popup, but no caller uses the popup after confirming, so returning nothing keeps it simple. I do not want the helper to also wait for the next page afterwards. What follows differs per test: one expects the details page again and the maintenance step expects `MaintanancePageModel`. That wait stays at the call site.

I need to keep the order of operations exactly as it is. Setting the password goes through `app.Set` and the commands go through `app.Run`, so the helper must await each one in the same sequence. It must not fire the commands directly or skip the dispatch wrapper. In the conflict test, the store mutation and the `details.FirstName`/`details.NewEmail` assignment still happen before the helper is called. Their position relative to the save does not move. The maintenance window is still set inside `lock (app.Store)` before the second save. Once both saves go through the helper, the local `popup` variable in that test is gone, so there is no longer a reassigned variable to keep track of.

Nothing outside this class needs to change. The helper is private, and it only uses `app.Run`, `app.Set`, `app.WaitFor` and the popup's `Password` and `OkCommand`, all of which the tests already call. The first test, which saves birth date and nationality, probably does not trigger the popup because it does not change the e-mail. I leave it alone, and the doc comment on the helper states that it applies when a new address has been typed.

No new test is needed, since this is a refactor. The existing assertions already cover the behaviour: the same details page comes back, `IsResendConfirmMailButtonVisible` and `TopNotification` are checked, `NewEmail` is kept after the conflict, and the maintenance page appears. If these tests pass exactly as before, the extraction has not changed anything. Inlining the helper mentally at each call should reproduce the original steps with the same password.